The Annex B (Method 2) interaction factors are wrong in three cases. For a member in pure bending with no axial force, k_yy and k_zy (and k_zz and k_yz) are set to zero, so equation 6.61 drops its moment term entirely. Class 4 sections get all k factors left at 0 because only class 3 selects a formula set. And when the member is split into segments by intermediate restraints, the y-direction moment factor is built from member-wide moments instead of each segment's own end and mid moments. Each case should give the factors the hand calculation gives.

The zero-factor block currently clears k_yy and k_zy when My_Ed is zero or N_Ed is zero, and likewise k_zz and k_yz for Mz_Ed. The N_Ed condition is the problem. With no axial force the Annex B formulas do not vanish; they reduce to the equivalent moment factor, for example k_yy = C_my. Zeroing them removes the bending term from 6.61 in exactly the case that is most common for beams. I will keep the moment-zero conditions, which are harmless because the matching moment term is zero anyway, and drop the N_Ed checks. A pure-bending test with psi = 0 should then give k_yy = 0.6 and U_Eq_01 = 0.6 times the bending utilisation.

The class selection loop only runs its CS_Res_Method switch when value1 is 3. Class 4 therefore falls through with every factor at 0. For the interaction factors, class 4 uses the same expressions as class 3, so the loop condition just needs to accept 4 as well. I am not adding a separate class 4 branch because there is nothing different to compute. A CS_Res_Method value outside the switch still leaves the factors at 0, and that is unchanged. A test should check k_yy = C_my (1 + 0.6 lambda_y N / N_b,y,Rd) for a class 4 section.

In both segment branches, Cmzykurz is passed My_Ed1 together with MzHelper and MayHelper. The comment says those hold member-wide end and mid moments. That mixes a segment end moment with member values, so the shape of the segment's moment diagram is lost. Cmyzkurz already uses Mz_Ed1, Mz_Ed2 and Mz_Ed3. The y counterpart should use My_Ed1, My_Ed2 and My_Ed3 in the same way, and the misleading comment goes with it. A restrained-member test should pin down the governing segment: M_y falling from 50 to 0 kNm with two restraints should give the first segment's 0.6 + 0.4·2/3.